The Rebro link export for Revit refers to entity category names and a polyline type that no longer match the current entity and primitive libraries, so the command probably does not build. Pipes and ducts should still be filtered by the export settings (EnablePipe, and the diffuser check on ducts) exactly as before, using the current names for those categories and for the polyline type.

Today the filter that decides whether an entity is exported switches on EntityCategoryType.Piping and EntityCategoryType.Ducting. The category enumeration this should be read from, ValleLia.Tools.EntityInfo.CategoryTypes, names those members Pipe and Duct. The Polyline alias at the top of the file also points at ValleLia.Entities.General.Polyline, while the polyline the export works with now lives in ValleLia.Primitives. I will alias EntityCategoryType to ValleLia.Tools.EntityInfo.CategoryTypes, so which enumeration the switch uses is explicit rather than left to whatever else is named EntityCategoryType. I will point Polyline at ValleLia.Primitives.Polyline and rename the two cases.

I will also move all the using aliases from above the namespace into it, next to the other using directives. That puts every alias in one place and resolves them in the same scope as the imported namespaces, which probably avoids an ambiguity with other types of the same name. The bodies of the Pipe and Duct branches stay as they are. Pipe returns false when EnablePipe is off. Duct still checks whether the entity is a Diffuser before checking EnableDiffuser. Anything else in the file that uses Polyline still needs a look, to be sure it fits the primitive type. A test should export with pipes disabled and confirm pipes are left out. It should also export ducts and diffusers with each setting on and off and confirm the same results as before.